The stored-procedure wrapper methods on the EF Core context hold their materialized rows in locals with unhelpful and inconsistent names. Depending on the file the name is ___x, ___result, cxc or _. Each of these methods runs an EXEC, reads the return status, and returns the list. They should all use one clear name for the returned rows, so readers and future edits see the same shape everywhere.

Each synchronous wrapper builds its SqlParameters and calls Set<T>().FromSqlRaw with an "EXEC @procResult = ..." text. It materializes the rows with ToList, then reads the output parameter's Value into the out procResult and returns the list. In the spTablaCostos and spTiempolaboralGeneralPeriodo wrappers the list is held in ___x. Elsewhere the same role goes by ___result, cxc (misleading outside accounts receivable) or a bare _, which reads like a discard even though it is returned. Nothing is wrong at runtime; the problem is readability and consistency across these near-identical methods.

I'm renaming the local to result in every such wrapper and leaving everything else as it is. The EXEC text, the parameter order, ToList before reading Value, the cast, and the comments about output parameters filling only after the reader finishes all stay. I'm not factoring the methods into a shared helper, because the mix of element types and parameter lists would make that a larger change than a rename. I'll check that no wrapper already declares a parameter or other local called result. Behaviour doesn't change, so building the project and running the existing tests is enough. No new test is needed.